The helper that finishes VehicleHubo's structural comparison, equality and hashing is a static class named `f`, holding a singleton `lv` whose methods are `ads`, `adu`, `adv`, `adw` and `adx`. Every call from VehicleHubo's CompareTo, GetHashCode and Equals, and the doc comments that mention them, read as `f.lv.adw` and similar. That says nothing about what each call does. I want the class, its instance and its methods to have descriptive names so the comparison code and its comments can be read and reviewed. Behaviour must not change.

The nested VehicleHuboFields class does real work. `ads` compares the rest of the fields with LanguagePrimitives.GenericComparer by delegating to `adu`, which walks the `rest` array under a supplied IComparer. `adv` hashes active and created followed by the rest. `adw` checks created under the given IEqualityComparer and then defers to `adx`, which compares the rest arrays element by element. None of the names suggest any of this. VehicleHubo's CompareTo, Equals and GetHashCode overloads, and their explanatory comments, all refer to these opaque names.

I'll rename by role. The class becomes VehicleHuboComparison and its instance becomes Instance. The methods become Compare, CompareWith, HashWith, EqualsWith and EqualsRest. The "With" suffix marks the overloads that take a caller-supplied comparer, and EqualsRest says it covers only the fields after active and created. I'm keeping the singleton shape and the unused Unit parameters rather than turning these into static methods. Changing the signatures would widen the edit and risk altering call patterns, and the goal is only readability. Bodies, field order in `rest`, and the null arguments stay exactly as they are.

Everything that names the old identifiers has to change with it. That covers the call sites and comments in VehicleHubo's CompareTo, the comparer overload of CompareTo, GetHashCode(IEqualityComparer), and both Equals overloads. Anything else in the project that still references `f.lv` needs a look so the build stays clean. Because both classes are internal, the change stays inside the assembly. Tests should pin down that ordering, equality and hash codes for VehicleHubo instances are unchanged. That includes ties on active and created falling through to the remaining fields, and the null-ordering cases.